Several pages each carry their own private copy of the same small helper that runs a parameterised SQL text query and returns a DataTable. The payment page and the sign-in page are two of them. Every copy has to be kept in step by hand, and a fix to one does not reach the others. The shared database class can already fill a DataTable from text SQL, but only without parameters. Data access for these pages should go through that shared class, and the pages should keep their current behaviour: the same queries, the same parameters and the same results.

Today MakePayment ends with a private static Query(con, sql, params SqlParameter[]) method. It builds a SqlConnection and a SqlCommand, adds the parameters, fills a new DataTable through a SqlDataAdapter, and returns the table. SignIn has an identical copy. MakePayment calls it for the price lookup, for the company email lookup before redirecting to the gateway, and in GatewayStatus for the pending order check. SignIn calls it for the company, user and payment lookups. The Database class already has a private Fill(connectionString, sqlText, commandType, parameters) that text queries call with null parameters. The building block exists; only a public entry point that accepts parameters is missing.

I want to add one public static method to Database, ExecuteTextDataTable(connectionString, sqlText, params SqlParameter[]), that forwards to Fill with CommandType.Text. Then I can delete both private Query methods and point their callers at it. The signature matches Query exactly, so every call site changes only its method name. The connection strings, SQL text and SqlParameter arguments stay the same. I prefer this to keeping Query in a shared base page class, because Database is already where the rest of the data access lives.

Fill needs a check to confirm it behaves like Query did. It must add the parameters to the command, cope with an empty array as well as null, and leave opening the connection to the adapter. Otherwise GatewayStatus or the sign-in checks could quietly return no rows. If the nearby method that passes null is an overload with the same name, a call without parameters could bind to either one. That is probably harmless, but I want to confirm it. Other pages probably carry the same helper and need the same treatment. A test should run a parameterised select through the new method and get the expected rows, and it should also cover the case with no parameters.